Once every message has been read, the "AVID READER" achievement is reported again on every frame instead of once. It should unlock a single time, and the player should see the achievement pop-up when it does.

Update in MessageTracker checks all forty message flags, one through fourty, each frame. Once they are all true, the condition stays true, so AllAchievements.control.AchievementUnlocked("AVID READER") runs every frame from then on. That repeats whatever the unlock does, and it does nothing to show the player a pop-up. I'll keep a private bool in the tracker that records that this achievement has fired. The first frame the condition holds, I set it, set AllAchievements.control.popUp to true, and call AchievementUnlocked once.

I could instead make AchievementUnlocked ignore names that are already unlocked. That would change the controller for every caller, though, and I'd still need a way to trigger the pop-up only once. A local latch keeps the fix inside this script. The flag isn't saved, so after a reload it starts false and the unlock runs one more time. Whether AchievementUnlocked tolerates a repeat call probably needs a look. I also need to check how popUp gets cleared and displayed. A test should set all forty flags, run several Updates, and confirm exactly one unlock call and popUp true.